When a second template is picked after another in the geometry card's shape editor (an angle after a lipped C channel, say), the update can arrive off the main thread. The editor must then show the new shape and edit its own labels, so that a typed long leg lands on the angle.

Today applyUpdate runs on whatever thread calls it. It checks whether the design's cross-section reference id matches the file's own id. If so, it takes the shape model from crossSectionView, unhides crossSectionEditView and hands it the model. A template picked later is stored off the main thread, so this view work also happens off the main thread. That races the main queue's own drawing and touch handling, and the editor can end up labelled for the old shape.

I want the whole body wrapped in AssertForceMainQueue.perform instead of guarding individual lines. Then the id check, hidden and setModel happen together on the main queue. The editor keeps its old drawing until the main queue runs. The test should pin that down: pick a lipped C channel, then trigger Angle inside a calculation. The drawn SVG should be unchanged until the main queue is drained, then different. A long leg typed on the label should equal the angle's longLegLength.